The SUNAPI motion detection code still uses the old names for the shared entity type, parameter type and status code values. The other drivers are moving to the current naming, and this code has to follow or the drivers stop building together. Behaviour must not change. Motion detection should still find each channel's video stream configurations in the caps builder, still read the highest resolution for that channel, and still report a failure when the unit rejects a motion zone position. All of this should be expressed with the naming the rest of the drivers now use.

Today the motion detection class reaches into `m_unitInfo.CapsBuilder.Configuration.GetSubEntityCapsConfigurationList` in three places. The first checks whether hardware motion detection is marked as unsupported in the XML. The second builds the negative capability list for `m_channelNumber`. The third picks the channel's highest-resolution configuration. Each asks for `EntityType.VideoSource` and, where it filters by channel, matches `ParameterType.ChannelNumber` against the channel number. Separately, `SendMotionRoiCoordinates` sets `StatusCode.UnexpectedError` when the unit's reply contains `SunapiMsgParam.ErrorCode`.

Those names belong to the older vocabulary. The sibling code is being moved over in the same pass. The SUNAPI channel now writes `Internal_ChannelNumber` and reads `Internal_ProfileNumber`. The ONVIF media client uses `StatusCode.UnknownError` and `EntityType.VideoEncoder`. The Pelco PTZ code uses the renamed command types. This file has to speak the same names. Otherwise its channel filter would look for a key the channel code no longer writes, and the lookups would silently come back empty. So I switch the entity type to `VideoEncoder`, the channel key to `Internal_ChannelNumber`, and the error status to `UnknownError`.

I am keeping the lookups as they are rather than restructuring them. The three queries repeat the same pattern, and factoring them out is tempting. But the aim is a naming alignment with no change in behaviour, so each call site only gets the new identifiers. Two cases matter for correctness, and both depend on the channel configurations actually being listed under `VideoEncoder` with `Internal_ChannelNumber` set. If they are not, `videoStreamConfigurations.Count == 0` takes its early branch, and `channelConfiguration` comes back null from `FirstOrDefault`. That would quietly drop the capability restrictions and the resolution lookup. I still need to check where the SUNAPI channel registers its video configurations, to confirm they go in under that entity type with that key. One lookup compares the key's value as a string to `m_channelNumber.ToString()`; the other parses it with `TryGetIntValue`. Both forms stay as they are.

A test should build caps configurations for two channels under the video encoder type, each tagged with `Internal_ChannelNumber`. It should then check two things: the negative capability list gets only this channel's configurations, and the highest-resolution lookup returns this channel's configuration. A second test should feed `SendMotionRoiCoordinates` a reply containing the error code and check that the response carries `UnknownError` with the existing message.